The "write all configuration to the device" download sends wrong data in several cases. The Process Monitor's stale copy of the total-flow register is written after the Home tab's Total Flow, so the user's new total is overwritten. The average K-factor and the K-factor table go out in whatever unit is displayed, but the device expects pulses/gal. A grid that holds only the blank new-entry row in place of its last needed point passes the row check and then fails. Answering Yes to an invalid value still writes it, and answering No leaves the form's change handlers off.

The bulk download walks tbList and skips registers 7005, 7006, 7007, 7013 and 9999. Every other entry is written in dictionary order. Both the Home total-flow field (probably txtSetTotFlow) and the Process Monitor's tbFlowTotalPM map to 7011. Because the monitor's entry comes later, its older value overwrites the total the user just entered. I can't skip by register number, because that would also drop Home's write. I'll skip by key: when key is "tbFlowTotalPM", nothing is sent, and Home's value is the only 7011 write.

The K-factor unit problem has two parts. txtAvgKFactor shows the average in the selected unit. A gallon-based copy, txtAvgKFactorGal, is already kept up to date by the grid-to-gallons routine, so for that key I'll read the gallon field and leave the register mapping alone. I still need to check that txtAvgKFactorGal is current at download time. For the table, I'll multiply each Y value by GetConversionFactor(DeviceType, cmbKFactorUnits.Text, true) before rounding and sending. The single-row write path gets the same conversion, so the two paths cannot disagree. When the unit is gallons the factor should be 1, so nothing changes in that case.

The row check reads rowCount > num1, and num1 is Table Points minus one. With 10 points that accepts a grid of 10 rows. The grid probably keeps a new-entry row at the end, which means row 9 can be that blank row and Cells[1].Value.ToString() fails. Changing the check to rowCount - 1 > num1 requires the needed rows in addition to the new row. The same off-by-one sits in the single-row writer and in both conversion routines (dataGridRows >= numOfPoints), so I'll fix all of them together.

The catch after a parse failure has two problems. On No it returns with events still disabled, leaving every edit handler on the form dead. On Yes it falls through to the write with whatever it last parsed. I'll call EnableEvents before that return and continue on Yes, so the invalid register is skipped. The closing comment should then say that only the lost-connection return still bypasses EnableEvents.

Calling GetConversionFactor inside the download loop raises an event problem. It probably goes through ConvertKFactorTable in lookup-only mode, which currently calls DisableEvents and then EnableEvents. That would turn handlers back on partway through the download. I'll remove the pair from ConvertKFactorTable and MoveGrid1ToGrid2InGallons and leave event handling to their callers. Every caller then needs checking to confirm it brackets these calls itself. The Excel import's initial values and its conversion direction also deserve a look.

Tests should pin down the following. Exactly one write to 7011 occurs, and it carries Home's value. After reading the configuration back, tbFlowTotalPM shows that value. Table Y values and the average are sent in pulses/gal when another unit is selected. A grid with exactly Table Points rows, counting the new row, gets the "less rows" message and writes no table entries. Answering Yes skips the bad register. Answering No leaves events enabled, so a combo change afterwards writes its register exactly once.